Several helper methods in this class use local and parameter names that misdescribe what they hold. ParseWellID calls the parsed well ID `buffs` and its success flag `bis`. ComputeXYByLatLon prefixes its float outputs with `d`, as if they were doubles, and calls a string length `NumOfRecords`. GetProjectionCode stores an int in `eProj`, as if it were an enum. Other files in the project are getting the same cleanup. The names should say what each value is and follow the project's type-prefix convention, so the code reads correctly. Behaviour and public signatures must not change.

Right now ParseWellID trims a substring, pads it on the right with '0' to 12 characters, assigns it to WellID and returns true. The names `buffs`, `LenOfBuff` and `bis` say nothing about a well ID or a parse result. ComputeXYByLatLon takes float out parameters `dResultX`/`dResultY`, but the project uses `d` for double, as in `dTemp_X`. It also stores `szBuffer.Length` in `NumOfRecords`, which counts characters, not records, and which later code in the method appears not to use. GetProjectionCode holds the TryGetValue result in `eProj`, yet it is a plain int that defaults to 3. None of this is a logic bug. It is naming drift that makes readers assume the wrong types, and the convention elsewhere (`sz`, `n`, `f`, `b`) is clear enough to follow.

I'm doing a pure rename and leaving the control flow alone. The new names are `szWellID`, `nIDLen`, `bParsed`, `fResultX`/`fResultY`, `length` and `nProj`. In ParseWellID the string is already padded to 12, so the `nIDLen < 12` branch looks unreachable. Its `PadRight(12-nIDLen,...)` argument also looks questionable. That is a separate behavioural question and should get its own look, not be mixed into a rename. Likewise I won't delete the apparently unused length local here, to keep this step purely cosmetic.

Renaming the out parameters of ComputeXYByLatLon leaves its signature the same by position. A caller that passes them by name, such as `dResultX:`, would break, so I still need to search callers for named arguments. The other names are locals, so nothing outside these methods is affected. The same style of cleanup is going into other files: `wxe` becomes `eDrlg`, `commands` becomes `listRemarks`, and `strNullData1` becomes `strNullInt`. Those need to stay consistent within each scope so that no stale reference is left behind.

For verification, the build passing is the main check. A test should pin down that ParseWellID still returns true and yields a right-padded 12-character ID for short input. It should also check that ComputeXYByLatLon still sets both outputs to NullFloat and returns false when lat/lon parsing fails. Finally, GetProjectionCode should still return 3 for an unknown projection string and the mapped value for a known one.